Two events on the control's COM event interface, BeforeCellIndentMouseChange and PreBeforePieceProgressMouseChange, are kept out of object browsers by a type-library attribute given as the bare hex value 0x440. A reader has to work out by hand which flag bits that number holds, and the doc comment repeats the number to explain it. I want these declarations to say plainly that the events are hidden and non-browsable, using the framework's named flag values. The events must still be hidden, keep their DispIds and signatures, and be raised exactly as before.

Right now both BeforeCellIndentMouseChange (DispId 0x27) and PreBeforePieceProgressMouseChange (DispId 0x2c) carry TypeLibFunc(0x440) through the integer overload of the attribute. The summary on the first one says that 0x440 "combines the hidden and non-browsable flags". The behaviour is correct. The trouble is only that the intent sits in a comment rather than in the code, so someone checking the declaration has to trust the comment or decode the bits.

The fix is to pass TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FNonBrowsable to the enum overload of TypeLibFuncAttribute. FHidden is 0x40 and FNonBrowsable is 0x400, so together they make exactly 0x440. The stored attribute value, and so whatever a type library exporter or browser sees, stays the same. I could declare a private constant for 0x440 instead, but that just moves the magic number somewhere else. The framework enum already names these bits and reads clearly inline, so I'll use it. I'll also reword the doc comment so it no longer quotes 0x440 and simply says the attribute carries the hidden and non-browsable flags. The rest of that comment, about ref ints versus ReturnLong objects and the separate DispIds, stays as it is.

Nothing else in these declarations should move. The DispIds, the MethodImpl options and the parameter marshalling all stay untouched. The change only makes sense if the bits are exactly equal, so I need to avoid mixing in anything like FRestricted by mistake. It also needs a look whether other members in this file or project still use the raw 0x440, or other numeric TypeLibFunc values, since those would be worth converting the same way for consistency.

A test should reflect over both interface methods, read the TypeLibFuncAttribute, and assert that its Value equals FHidden | FNonBrowsable. That is the same as asserting it still equals 0x440. The test should also check that the DispIds are still 0x27 and 0x2c.